When the operator's client disconnects without sending 'P', the robot keeps doing whatever it was last told. If the operator closes the connection normally, the read loop simply ends and the motors keep running at the last speed. If the connection drops abruptly, the read throws an I/O error that is not handled where the client is served. Either way the connection and the streamer process are left open. Losing the operator should always stop the robot, release that client's resources, and leave the server ready for the next operator to connect and drive.

Right now each accepted client gets a NetworkStream, and a loop calls stream.Read until it returns 0. Each chunk becomes a command, and its first character picks an action on motorController: A to C for forward speeds, D to F for reverse, G to J for rotations, P to stop and shut everything down, and anything else to Stop. Only the P branch closes the stream, the client and the listener and calls process.CloseMainWindow(). When Read returns 0 because the peer closed, the loop just ends. Nothing calls Stop, so a robot told 'A' keeps travelling at speed 40 with nobody connected.

The abrupt case is worse. When the peer resets the connection, stream.Read throws an IOException. The only handler around this code catches SocketException, and IOException is not one of those. So a dropped operator probably takes the exception out past the per-client code, and perhaps out of the server entirely, instead of letting the next operator connect.

I'll wrap the read loop in a try and catch System.IO.IOException there, printing it the same way the outer handler prints socket errors. I'm keeping the catch narrow on purpose. I don't want to swallow arbitrary failures from the motor controller, and the outer SocketException handler still belongs to listener-level problems. I considered a finally block, but one shared path after the try/catch is clearer. Both ways out of the loop, a zero-byte read and a caught IOException, reach the same cleanup, and the P path reaches it too through its break.

The cleanup calls motorController.Stop() only when end is false. The P branch has already stopped the motors, and stopping twice would print an extra Stop line that a test reading output line by line would trip over. After that comes client.Close() and process.Close(). On the P path, client.Close() runs a second time after the close inside the switch. I expect TcpClient to tolerate that, but it is worth a quick check. process.Close() releases our handle to the streamer, whereas the P path only asked its window to close. Where process is created, and whether it is per client, still needs a look so I know the next operator gets a fresh one.

On edge cases, command[0] is safe because the loop body only runs when bytesRead is nonzero. The default branch already stops on unknown input, and I'm leaving that alone. Reindenting the switch into the try changes none of the speeds, angles or cases.

The test should cover three operators in a row. The first sends 'A', sees TravelAtSpeed at speed 40, and closes normally, and the next output line must be the PIDMotorController Stop message. The second sends 'B' and then closes with linger enabled and a zero timeout, which forces a reset. Here the IOException text is printed before the Stop line, so the test should look ahead for Stop rather than read the very next line. The third connects and sends 'C', and seeing speed 100 proves the server survived the reset and still serves new clients.